The test walking helper handles a cell differently depending on whether it turns there. When the route from the cell ahead needs a turn, it presses the key once and remembers that cell. When the route goes straight on, nothing is remembered, so the helper plans again on every frame while that cell stays ahead. A cell's choice should be made once, whatever it is. Separately, the combat tests keep their own copy of the wall-passability rule for neighbouring cells, which can drift from the walker's. There should be one rule, shared by both.

In the loop, the walker works out `centre`, the cell it is heading into. While `ahead` is below 1 and it has not already acted on that cell, it calls `Path(centre, goal)` and compares the first step with its facing (`fx`, `fz`). Only when they differ does it set `pressedAt` and press S, D or A. A straight-on result leaves `pressedAt` unset, so the same check runs on every frame until the cell changes. That costs a path search per frame. If facing or the computed path shifts before the player reaches the centre, it could probably also fire a turn later than intended. The marker stands for "already acted", but it should stand for "already decided".

The fix is to record the cell before the decision, whatever the outcome. I'll rename the variable to `decidedAt` so the name fits, and add a short comment. The reset when `still == 10` stays, so a stalled walker can still decide again. I could cache the path result instead, but deciding once per cell is simpler and matches how turns already work. The stuck-handling branch that calls `Path(at, goal)` when `still > 3` is separate and keeps its behaviour.

The combat tests' `Open(Vector3, Vector3)` repeats the collider logic that `Walk.Open` already has. I'll make `Walk.Open` internal and have the tests call it, passing the sign of the x and z differences and keeping their null guard. One edge case: the old test code checked z before x, while `Walk.Open` checks dx first. For true neighbours only one axis differs, so the answer is the same, but a diagonal pair would now be judged differently. I should check that callers only pass adjacent cells. I'll also have `Maze()` use `Key` instead of repeating the rounding expression.

A test should show that on a straight corridor with a turn near the goal, the walker plans once per cell and presses exactly one turn key at the right cell. It should also show that a walker stalled long enough still re-plans. For the shared rule, the combat tests' reachability should give the same results as before on mazes that exercise every direction.